The normal-distribution probability in DigginData returns wrong values for almost every z, so anything built on it is skewed. It should give the standard normal cumulative probability (about 0.5 at zero, symmetric about zero, rising with z), matching the usual polynomial approximation.

The function uses the classic approximation. K is 1/(1 + ax·z) for non-negative z, and 1/(1 − ax·z) for negative z. The upper branch returns 1 − 0.39894228·ExpValue·K and the lower returns 0.39894228·ExpValue·K. The bug is where the brackets close. The Horner polynomial in K (axx through axxxxxx) currently sits inside Mathf.Exp, so the exponent becomes −z²/2 times the polynomial. The approximation is really the density, e^(−z²/2), multiplied by that polynomial. In both branches I'll close the Exp call right after −z·z/2 and multiply the polynomial outside it. The float cast then covers only the exponent, and the polynomial keeps double precision.

Nothing else in the formula moves. The branch split, the K definitions and the return expressions stay as they are. A test should check that z = 0 gives close to 0.5 and that f(z) + f(−z) is close to 1. It should check a known point such as z ≈ 1.96 giving about 0.975, and that large |z| reaches 0 or 1 without leaving that range. Callers that were tuned against the old wrong output probably need a look.